When one object has two file fields that each hold a file with the same name, the stored records get crossed. An example is a FORMAT whose ORIGINALFILE and PREVIEWFILE are both uploaded as "layout.txt". After saving, one field's record can point at the other field's stored file. Fetching either field's file can then return the wrong content. Each field should keep and return its own file, even when the names match. Different attachments of one object often share a name, so this corrupts what users get back without any error.

After a file is saved through the file store, the code calls StoredFile(Connection, ObjectID, objFile) to read back where the store put it. The query takes the path, fileid and schemaid from alfs_file, and the binder sequenceorder from a left join to alfs_assofilebinder. It matches on objectid and on the file's NAME, or on the name of the file whose fileid matches the given FILEID. It orders by createdon descending, then fileid descending, and takes one row. Nothing in the query names the field. When ORIGINALFILE and PREVIEWFILE both store "layout.txt" on the same object, both lookups probably return the same newest row. The first field's FILEID, OBJECTID and the rest of its record are then written from the second field's store row. That is the crossing.

The caller already has strFieldName and the Entity, so the obvious fix is to narrow the lookup to the field's own schema row. I'll pass Entity and FieldName into StoredFile. The query gets one more condition: f.schemaid must equal the schemaid that alom_schema holds for that objecttypeid and fieldname. The type id is bound as (long)Entity.TypeID, and the field name as a parameter. I'd rather resolve the schema inside the query than add a separate lookup round trip, and the same query already reads schemaid out. The alternative, picking rows by createdon order, is the fragile thing causing the bug. Two files saved in the same batch can't be told apart that way.

Edge cases. If alom_schema has no row for the field, the subquery yields null and the comparison matches nothing. StoredFile then returns null, the same as "the store did not take it", which seems the honest result. It probably assumes one schema row per objecttypeid and fieldname. If there were more, the scalar subquery would fail at runtime, so that uniqueness is worth confirming. The path that copies by FILEID still works, because the name lookup is unchanged and the schema filter applies to the new row. The doc comment should say the lookup is per field. The only other change is the call site. StoredFile is private, but I should still check for other callers.

The test should save a FORMAT with ORIGINALFILE and PREVIEWFILE in one call, both named "layout.txt" with different contents. It should then fetch each field through GetFiles with FileRequired and check that the returned PATH reads back "text of" plus that field's name. Before the fix, one of the two reads returns the other field's text.